The party valuation screen no longer builds against the domain's ValuationMethod enum. Both its chosen-valuation setter and the designer setup of the net-asset and own-valuation check boxes refer to members by names the enum probably no longer defines. That breaks the Windows party project and anything that constructs the screen, including the new screen tests. The screen should use the enum's current member names, so that it compiles and choosing net asset valuation or own valuation still checks the right radio-style check box and binds the right value.

Right now the screen maps a ValuationMethod value to one of four check boxes through a switch in a property setter. A value outside the four cases leaves the current selection alone. The designer code also sets Properties.ValueChecked of chkNetAssetValuation and chkOwnValuation to the matching enum member, and the binding writes that value back when the box is checked. Two of these places use ValuationMethod.NetAssetValue and ValuationMethod.Own. The domain enum now probably names those members NetAssetValuation and OwnValuation, which match the control names chkNetAssetValuation and chkOwnValuation. EarningsYield and SuperProfits are unaffected.

I could add alias members to the enum that carry the old names. That would give the domain two names for one value and hide the mismatch. Other callers, such as the new test fixtures and the services, probably already use the new names. The smaller and clearer fix is to update the screen's references: two cases in the switch and two ValueChecked assignments in InitializeComponent. Because ValueChecked holds the enum value itself, the bound data stays the same type, and only the member name changes. The SuperProfits box, whose ValueChecked is a string and which has no binding to ChosenValuation, is a separate matter that I do not address here.

I still need to search the rest of the solution for leftover uses of the old member names, such as reports, other party views or persistence mappings. Those would fail to build in the same way. If the enum's underlying numeric values also shifted, stored valuations would need a look too, but a pure rename leaves them intact.

A test should create the screen the way the new Screens fixture does and set the chosen valuation to NetAssetValuation, then assert that chkNetAssetValuation is checked. It should do the same for OwnValuation and chkOwnValuation. It should also check that ticking each box sends the correct enum value through ValueChecked to the bound ChosenValuation. That pins both the switch and the designer values to the enum's current names.